When the application is configured with the MySQL NHibernate driver, the method that builds a data-export connection string from configuration returns an empty string, because it only knows the Oracle and SQL Server drivers. MySQL deployments therefore get no usable connection description for the suffixed data-export settings. The method should also build one for MySQL, taken from the same configuration keys, just as it does for SQL Server.

GetDeConnectionStringFromConfiguration switches on the "hibernate.connection.driver_class" app setting. For OracleClientDriver and SqlClientDriver it builds a semicolon-separated string: a provider tag, then the settings read with pDeSuffix appended. Any other driver falls through and leaves the string as "". The DAL is gaining MySqlDataDriver support elsewhere, with data providers chosen on the same driver name, so this method is now the odd one out.

MySQL addresses a server and then a database, the same way SQL Server addresses a server and a catalog. So the MySQL branch should match the SqlClientDriver one: a "MYSQL" tag, then data_source, initial_catalog, user_id and password, each with the suffix. I'll copy that shape and not try to share code between the two cases. The only difference is the tag, and keeping the cases apart matches how the switch is written now. Whatever reads this string will have to accept the "MYSQL" tag and the five-part layout. I still need to check that consumer, because I don't know if it already dispatches on the tag. A missing setting gives an empty segment, as it does in the SQL Server branch. The comment saying only two drivers are handled must change to three. A test should set the driver to MySqlDataDriver with suffixed keys and check the exact five-part string, and it should check that an unknown driver still gives "".